In the drive reply parsing, the variable that holds the position of the first carriage return is named as if it marked the start of the Optibus message. That character is the message terminator, so the name is wrong. The debug output already calls it the end location, so the code and the logs disagree. Anyone maintaining this parsing gets the wrong idea about how a reply is split and trimmed. The name should describe what the value is, and the parsing behaviour must not change at all.

Each time characters arrive, the reader appends characString to DriveReply and stores DriveReply.IndexOf("\r") in startLocation_OptibusMsg. Everything after that index is used as subStatus once a short "<...>" OptiStick marker is present. The same index is then used to cut DriveReply back to end at the terminator. The debug line already prints the value under the label "endLocation_OptibusMsg", so the intent is plain: the value marks where a message ends, not where one starts. The mismatch is only in the identifier.

I'm going with a pure rename to endLocation_OptibusMsg at every use. I'm not restructuring the parsing, because the goal is clarity with identical behaviour. The edge cases stay exactly as they are. When no "\r" is present the index is -1, so the Substring call starts at 0 and takes the whole reply, and the guarded truncation is skipped. When the terminator is the last character, the length check prevents a pointless Remove. I'm also noticing that the else-if branch tests the same condition as the if it follows, so its debug print can never run. That deserves its own look, but changing control flow here would mix a behaviour change into a rename.

Nothing else should need touching if the variable is local to this method, though I should still search for the name elsewhere. A test should feed replies with and without a carriage return, with and without trailing characters after it, and with a valid OptiStick marker. It should then check that subStatus and the trimmed DriveReply come out the same as before.